The user-review list shows every non-admin user regardless of department code, so a reviewer filtering by a department still sees everyone. The page count also counts all users. After the stats refresh completes, the grid keeps stale data from the old context. Users should be limited to the selected department code, ordered by enabled state, and refreshed after the update.

Right now the record count uses context1.wn_yhs filtered only by UserName != "admin". The page query uses the same filter, with no ordering before Skip/Take. So the department filter held in fullbm never narrows the result. The paged total is also computed over the whole table. I'll add p.Code.Contains(fullbm) to both the count and the page query so they agree; otherwise the page count would disagree with the rows shown. Ordering by IsEnabled before Skip/Take groups unapproved users, though rows with the same IsEnabled value still have no fixed order for paging. I am not sure whether that puts them first, so that needs a check.

In qryshuaxin_Completed the grid still points at data loaded into the previous context. When fullbm is non-empty I'll rerun qryshyh_Completed so the grid rebinds. When fullbm is empty, Contains("") matches every code anyway, and skipping the reload keeps the old behaviour. A test should check that the count and the rows both respect fullbm, and that the refresh repopulates the grid.